When the native P2A calls fail (fetching bundle info, fetching the face texture, processing head vertices, or processing face-pup coefficients), the worker logs the error and then carries on as if the call had worked. It reads lengths and data that were never written, may crash or return garbage, and callers get an empty error string, so they cannot tell anything went wrong. String bundle info also never reaches its callback in a usable form. Failures should stop the work cleanly, free native memory and pinned handles, and pass null plus a real error message to the callback.

Every wrapper around a native `fuP2A*` call follows the same pattern. It allocates output pointers with `Marshal.AllocHGlobal`, calls the native function, checks `info != 0`, and logs through `DebugE.Log`. After logging it simply falls through. It then calls `Marshal.ReadInt32(length_ptr)` on a length the library probably never filled in, sizes a managed array from that value, and copies from `data_ptr`. At best this produces a nonsense array. At worst it produces a huge allocation or an access violation. The error text is lost to the caller, because the callbacks are always invoked with `""`.

The fix in each place is to return early on a non-zero `info`, after releasing whatever is already owned. The float, int and string `GetBundleInfo` overloads free `data_ptr` and `length_ptr`, set `data` to null and return. Callers then see null instead of a bogus buffer. In `LoadTexture` and `LoadTextureByte` the failing code runs inside the lambda passed to `Asyncer.RunAsyncCoroutine`, so a `return` only leaves the lambda. I capture the message in a local `error`, leave `bytes_data` null, and handle it in the coroutine body. `LoadTexture` must not build a `Texture2D` from null bytes, so it calls back with null and the error, then does `yield break`. `LoadTextureByte` can keep its single callback and just pass the error through.

The two processing methods also hold pinned `GCHandle`s, so the early exit must free them too. That is `target_template_data_handle` for the vertex-only path, and `headbundle_handle` and `coeffi_handle` for the face-pup path. It must also free the output pointers before calling back with null and the error. The face-pup path has an extra wrinkle. If the P/Invoke throws, `info` stays at its initial `-1`, and the current code would then ask `fuP2AGetErrorString` about a code the library never returned. I record the exception message and only build the native error string when no exception occurred. Because the early return skips the normal cleanup further down, nothing is freed twice.

Separately, the string overload of `GetBundleInfo` hands `data as T[]` to its callback. `data` is a single string, and since a string is not an array, that cast presumably never gives the caller the value. Wrapping it as a one-element `string[]` before casting delivers it. I keep null as null so a missing value is not turned into an array holding a null.

I considered throwing exceptions instead of calling back with null. However, these methods already report through callbacks and coroutines, and an exception inside a coroutine or an async lambda would surface far from the caller. Keeping the existing callback contract, with a populated error string, changes the least for callers. Callers that assumed a non-null result will need a look, though, since they now can receive null.

A test should force each native call to return a non-zero code. It should then check four things. The callback fires exactly once with null data and a non-empty message. No texture is created on the texture-failure path. The `out` data is null for the info overloads. Pinned handles are released and no double free occurs. The exception path of face-pup should report the exception message. Finally, the string info overload should deliver the value as the first element of the array.